The three settings-page factories (video setup, system setup, and the extra page) each carry their own near-identical copy of the same construction sequence. Each one allocates the object, constructs the dialog with a template id, lazily builds a class table on first use, stamps it into the object, and creates the window under the parent. The only differences are the size, the template id, which cached table is used, and the data-exchange routine. Having three copies makes any fix or change to page creation easy to apply unevenly. I want a single shared path for this, with each page's behaviour left exactly as it is today.

Today CreateVideoSetupDlg, CreateSystemSetupDlg and CreateExtraDlg each repeat the same sequence. Each calls @new with sizeof the page struct and runs DialogConstruct with the template id (130, 131 and 132) and the parent. It checks its own static class-table cache (s_videoSetupClassTable, s_systemSetupClassTable, s_pageClassTable) for zero and fills it from NewClassTable if needed. It writes that value into the first int of the object, then calls DialogCreateFromId with the same id and parent. The NewClassTable calls differ only in the second argument. Video setup passes VideoSetupDoDataExchange, system setup passes SystemSetupDoDataExchange, and the extra page passes null. The message-map argument is always PageGetMessageMap and the remaining three arguments are always null.

The need is purely structural, since nothing is broken. Three copies of an ordering-sensitive sequence is where drift creeps in. If someone changes the order of construct, stamp and create, or the table layout, in one factory, the others silently diverge. I will pull the sequence into one private static helper that takes the allocation size, the template id, the cache slot, the data-exchange pointer and the parent. Each public factory then becomes a one-line call that casts the result back to its concrete page type.

The cache slot is the interesting parameter. Each page kind must keep its own table, because the tables differ by DoDataExchange. So the helper cannot own a single static. Passing the static int by ref keeps the "build once per kind" behaviour exactly. The helper tests classTable == 0 and assigns through the reference, which writes back to the caller's static. I considered a lookup keyed by template id instead. That would add state and change where the tables live for no benefit, since the statics already exist and are already per kind.

The data-exchange routine differs in signature per page: one takes a CVideoSetupDlg*, the other a CSystemSetupDlg*. So the helper takes it as a plain void* and forwards it to NewClassTable. That argument probably already accepts an untyped pointer, given that null is passed for the extra page, but I should confirm that NewClassTable's parameter accepts a void* without a cast. At each call site the callers keep their existing typed function-pointer casts, which then convert implicitly to void*. The extra page passes null directly. The helper works in terms of CDialog*, which matches the casts the old code already made at every DialogConstruct and DialogCreateFromId call. The public factories keep their names, signatures and return types, so callers elsewhere need no change.

Edge cases are the same as before. Zero remains the "not built yet" sentinel, and a table value that happened to be zero would be rebuilt each time, as it is now. The class table is still written after DialogConstruct and before DialogCreateFromId. That keeps the page's table in place before the window is created, so the create step sees the page's own table. Nothing in the helper checks whether the allocation failed, and neither did the old code. I am not changing behaviour here.

A test should create each of the three pages twice under a parent. It should assert that each page's first int equals the matching static after creation. The static should be non-zero after the first call and unchanged by the second. The three statics should stay distinct from one another. The test should also check that the dialog created for each page uses template 130, 131 or 132 respectively.